Three small faults in the Outlook mail item wrapper need fixing. Archive info is only handled for messages that are already saved, not unsaved ones. Sender email resolution returns an empty string instead of nothing, so the retry never happens. One blank recipient stops all remaining recipients from being added.

Three separate faults sit in this class. In the archive-info block, the branch runs when `_mailItem.Saved` is true. The work inside it appears to be meant for items that are not yet saved, so the condition is inverted. In `ResolveEmailWithRedemption`, `email` starts as an empty string, but the retry check tests `email == null`. When nothing resolves, the empty string never matches, so the second attempt never runs and callers get "" instead of null. In the recipient loop, a null or empty entry in `toRecs` hits `return`, which silently drops every recipient after it.

For the email fix I start from null. I also test with `string.IsNullOrEmpty`, because resolution inside the try can still yield "", and I normalise the final result to null so callers see one "not found" value. I still need to check that callers handle null rather than "". For the loop, `continue` skips only the blank entry. Tests should cover: a list with a blank in the middle still adds the later recipients; unresolved email returns null after a retry; and the unsaved-item path is the one that is taken.